When a draggable item is pulled out of a scroll list, only the container follows the finger and reports drag and drop. The object shown inside the container never hears the drag, so any touch behaviour on that object does not react while it is carried or when it is let go. A tool or bead that responds to touch should feel the finger the whole time it is dragged and when the drag ends, the same as if it had been touched directly.

Today the container's touch-moved handler, in the DRAG gesture, moves the container to the finger's world point (keeping its own z), stores that point in CurrentTouchedPosition and reports DRAG to the item managers. On touch end during a drag it reports DROP and destroys itself, since the list kept a copy. The displayed item, the container's first child and exposed as Item, gets none of these touch events. Anything on it that implements ITouchable is therefore deaf while it rides the finger. A hair tool rubbed over the hair is the likely case, since it has to sense where the finger goes.

I'll add a small private helper that takes the event and whether the drag has ended. It collects every ITouchable component on Item and calls OnTouchMoved or OnTouchEnded on each. I call it right after Report(DRAG) in the move path and right after Report(DROP) in the end path. In the end path it must run before Destroy, because the item is destroyed along with the container. I only forward during DRAG, not taps or scrolls, because only a dragged item travels with the finger. If Item is null the helper returns early.

I use GetComponents on Item itself rather than on its children, so only the shown object's own touchables hear the drag. The class summary should mention that these touchables hear the drag as well. A test should drag a tray tool across a target and check that its effect lands. Here that means a hair tool rubbed on the hair changing the hairstyle. The test should also check that dropping still leaves no exceptions.